The card interface's spawn members no longer match the card data model. The model now keeps spawn targets in a list and exposes a string-coded building model, while the interface still declares an array and the non-generic building interface. The interface should match the model again so card-consuming code compiles and sees the same shapes.

In the card interface, CardSpawnTargets is declared as an EntityType array and SpawnObjectBuildingModel as a plain IBuildingModel. The card model that implements this data now holds CardSpawnTargets as a List<EntityType>, initialised to an empty list. It returns IBuildingModel<string> for the spawned building. The two disagree, so the model probably no longer satisfies the interface as declared. I could cast or wrap inside the model, but the model already has the richer types. Bringing the interface up to them keeps it as a thin mirror of the model.

Callers that read CardSpawnTargets through the interface and use array-only members such as Length will need a look, because they now get a List. Code that wants a building code string can use the GetBuildingCodeString extension, which falls back to TitleTranslation for non-generic models. A test should check that a default card gives an empty, non-null target list and that a building card exposes the string code.